When a managed subclass overrides getObjectSaveVersion (the overload that takes a MaintReleaseVer) or either decomposeForSave overload, what the override writes to its by-ref argument never reaches the native caller. A new maintenance release version, or a changed exchangeXData flag, is dropped. Only the return value gets back. Native save code that relies on these out-values behaves as if the override never set them. These values should flow back to native code the same way the C++ virtual would return them, so managed overrides take part in saving correctly.

Right now the director wrappers SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and both SwigDirectorMethoddecomposeForSave overloads take pMaintVer and exchangeXData as plain by-value parameters. Each passes that parameter to the user's override with `ref`. That compiles, but the `ref` points at the wrapper's own parameter slot. Whatever the override assigns stays in that local and is discarded when the wrapper returns. The matching delegates, SwigDelegateAECDbDispPropsWindowNominal_50, _52 and _53, also declare these parameters by value. The marshaller therefore hands the callback a copy, and there is no channel back to the native side. The summaries on these wrappers say the override lookup uses by-ref types (a by-ref MaintReleaseVer, and the by-ref bool in swigMethodTypes52). So the managed override is already shaped as in/out, and only the callback path is by value.

The root cause is that the delegate signatures and the wrapper signatures disagree with the by-ref parameters that the override signatures expect. I want pMaintVer and exchangeXData to be `ref` on the wrappers and on delegates 50, 52 and 53. Then the marshaller passes an address, the override's write lands in caller-visible storage, and the incoming value is still readable before the override changes it. Delegate 51, which has only pFiler, stays as it is.

I could use `out` instead, but that would hide the incoming value from the override. decomposeForSave's exchangeXData and the maintenance version are both read-then-possibly-written, and the override already takes them by ref, so `ref` is the right fit. I could also keep by-value parameters and add an extra IntPtr to write back through with Marshal calls. That spreads the fix across more code and drifts from how the rest of this binding declares by-ref parameters. The wrapper and its delegate also have to change together: C# only converts a method group to a delegate whose parameters match in ref-ness, so changing just one side would not compile.

There are some edge cases. A by-ref bool is marshalled by default as a 4-byte BOOL, and native bool is usually one byte. I need to check whether the native side expects a 4-byte value or whether a MarshalAs on that parameter is needed; otherwise the write-back could clobber or misread neighbouring bytes. Similarly, MaintReleaseVer passed by ref is only right if its underlying size matches the native enum. The casts of ver and format to DwgVersion and OdDb_SaveType stay unchecked. Also, the summary on delegate 50 says MaintReleaseVer crosses by value, which will no longer be true, so that comment needs another look.

The same pattern exists in other director classes for these methods and for getPlane's planarity, and those need the same fix so the whole binding is consistent. In this class I should check whether getPlane's wrapper and delegate have the same by-value mismatch. The native director stub that invokes these callbacks probably has to pass the address of its argument rather than the value. I still need to confirm that it does, because if it passes a value, the managed `ref` would dereference garbage.

A test should subclass one of these directors and override decomposeForSave to flip exchangeXData. Then, driving the call from native code, it should assert that the caller sees the flipped flag and the returned object. A second case overrides getObjectSaveVersion to set a different MaintReleaseVer and checks that the native caller receives both the returned version and the new maintenance value. Both tests should also check that the override first observes the value native passed in, and that each decomposeForSave overload is dispatched to the override with arguments in the right order.